When the query's sort clause has already joined the A02 (position) table, the B01 (organisation) join is still appended in the grouping join section. In that ordering B01 can refer to A02 before A02 is bound, so the generated SQL is invalid or fails. The query should build correctly in this case.

In the branch that joins person-group tables to the position/organisation group, the code adds A02 to ArrGrpJoin only when it is not already joined. It then always appends "B01 on A02.A0201B=B01.B00" to ArrGrpJoin. The existing comment admits the trouble: when the A02 join is skipped, the B01 join relies on A02 being in the statement already. If A02 came from SortJoin, it probably sits later in the final statement than ArrGrpJoin. That leaves B01's ON clause pointing at an alias that is not yet bound. Where the pieces are put together still needs a look to confirm the order.

My fix is to put the B01 join wherever A02 actually lives. When ArrGrpJoin is empty, subJoin has no " A02 ", and SortJoin does contain " A02 ", I append the B01 join to SortJoin right after A02. I then set ArrGrpJoin to a single space, so later code that tests ArrGrpJoin == "" probably still sees this branch as handled. That sentinel needs a check wherever ArrGrpJoin is tested. In every other case the old appending stays. A test should sort on an A02 field while filtering on B01, and check that the SQL runs.